The three singleton base classes (persistent, scene-held "safe", and per-scene) each carry their own copy of the static instance field, the HasInstance lookup and the Awake logic that keeps the first copy and destroys later ones. The copies have already drifted: the per-scene variant has no IsMe and destroys duplicates silently. I want the shared behaviour to live in one place so a fix lands in all three, while each keeps its current behaviour. That means persistence only for the persistent one, no auto-creation for the safe one, and warnings only where they exist today.

Right now WelrinorSingleton, WelrinorSingletonSafe and WelrinorSingletonScene all derive straight from MonoBehaviour. Each declares a private static T instance. Each has a HasInstance getter that falls back to FindObjectOfType<T>() and an Awake that claims the slot when it is empty or already this, and otherwise destroys the game object. The differences are small. The persistent one calls DontDestroyOnLoad after claiming. The persistent and safe ones log "Duplicate <T> destroyed: <name>" through WelrinorLog.Warn, and the scene one destroys silently. The safe one's Instance never creates an object, while the scene one's Instance creates a GameObject named after T. The persistent one has IsMe, and so does the safe one, but the scene one lacks it. The problem is simply triplication, and the three have already diverged.

I plan to pull the common part into an abstract generic base, WelrinorInstance<T>. It will hold the static field, HasInstance, the creating Instance getter and IsMe. It will also get a protected Claim(bool warnDuplicate) that does the keep-or-destroy step and reports whether this copy was kept. The persistent singleton calls Claim(true) and only then DontDestroyOnLoad. Its Save and RefreshPause handling stays in that class, since only the persistent kind has it. The safe singleton calls Claim(true), and the scene singleton calls Claim(false), so the warning stays where it is today. I prefer a flag over a virtual hook or an overridden Awake in the base. Awake here is a Unity message and not virtual, and a bool keeps each subclass's Awake a single readable line.

Two of the three want an Instance that creates the object. So the base's Instance creates one, and the safe variant hides it with a static new Instance that only looks it up. For that it needs to read the field, which is why instance becomes protected instead of private. The hiding works because callers normally write Foo.Instance, where Foo derives from WelrinorSingletonSafe<Foo>. Name lookup then stops at the safe class's member. Anyone going through WelrinorInstance<Foo>.Instance directly would get the creating version, which is probably nobody, but it is worth a quick search. The scene variant gains IsMe as a side effect, which is harmless.

Static fields in a generic class are per closed type, so each T still gets its own slot. A type only derives from one of the three wrappers, so no two wrappers share a field. Destroy in Awake is still deferred to the end of the frame. For the duplicate, Claim now returns false, so the persistent one does not reach DontDestroyOnLoad for it, matching the old else branch. Claiming when instance == this still returns true, so a re-entered Awake stays harmless.

Subclasses that define their own Awake probably call base.Awake or hide it. The method name and protected access are unchanged, so they should still compile, but I want to check any that reach the old private field. Separately, DownloadText and the image downloader are getting a shared fetch helper. That is independent of this change and relies only on DownloadText remaining a WelrinorSingleton.

A test should pin down the following. A second copy of each kind is destroyed and the first stays the instance. The warning is logged for the persistent and safe kinds but not the scene kind. Only the persistent kind survives a scene load. Safe's Instance returns null with nothing in the scene, while the scene kind's Instance creates a GameObject named after the type. IsMe is true only for the kept copy.